When a description has no blank before the colon, the reference loses its last character: "PUMP1: Main pump" gives "PUMP" instead of "PUMP1". Extra blanks before the colon are kept in the reference. The reference should be exactly the text before the colon, without trailing blanks.

Right now, when `strDescription` contains a colon, the code takes the first `nColonPos - 1` characters as `strReference`. This assumes there is always exactly one space before the colon. That works for "PUMP1 : Main pump". With "PUMP1:Main pump" it cuts off the real last character and gives "PUMP". With two or more blanks it keeps the extra ones. If the colon is the first character, the length becomes -1 and `Substring` throws.

I'll take everything before the colon and then call `TrimEnd()`. That covers zero, one or many blanks. A leading colon gives an empty reference instead of an exception. Leading whitespace in the reference stays, which I think is fine because the reference is taken from the start of the string. `strDescription` is still cut right after the colon and left untrimmed, so its behaviour stays the same. The comment also needs to describe the new rule. A test should check "PUMP1:Main pump", "PUMP1 : Main pump", "PUMP1   : x" and ":x", confirming both the reference and the untrimmed description.